The xUnit test methods in the Gi conveyor/context tests (and the neighbouring raster/drawable and Ed/OLE test classes) carry sequence prefixes such as J29_ and J30_. These prefixes mean nothing to a reader and clutter test output. Rename the tests so their names simply describe the behaviour they check.

Right now the methods are named J29_ConveyorStagesConfiguredAndReadBack and J30_DrawingContextDefaultsAndSubclassAnswers. The J-number says nothing about what is being tested. It reads like a leftover ordering label, and xUnit does not run [Fact] methods in name order anyway, so the prefix guarantees no ordering. The rest of each name already describes the behaviour. The simplest fix is to drop the prefix and keep the descriptive part. I will not invent new names, because that would make the tests harder to match with their current meaning.

The same prefixes appear on J23–J28 in the raster/drawable tests and on J31–J34 in the Ed/OLE tests. I rename those at the same time so the convention stays consistent. Test bodies and [Fact] attributes stay untouched. I should search the project for any references to the old names, such as filters or scripts, and check that no two methods in one class end up with the same name after the change.